When a string property that is null is shown in the editor control, it displays as the text "null". Reading the value back returns that string, and confirming the field writes "null" into the property. A null property should show as an empty field, and confirming that empty field should keep the property null.

Right now the control's Value setter turns null into the literal text "null", and the getter returns _label.Text. The value read back is therefore always a string. The editing control copies _control.Value into the property in SetValue, so a null property becomes "null". I want null to show as empty text. But if I only change the fallback to "", reading back gives "" instead of null. So I'll keep a _isNull flag that is set whenever Value is assigned. The getter returns null only while that flag is set and the label text is still empty. Once the user types something, the real text comes back. Clearing a field that started non-null gives "", not null. That is intended.

The property editor compares values with _control.Value.Equals(Value), which throws once _control.Value can be null. Both comparisons need the static Equals. Its comments about "null" text also need updating. Tests should cover four things: a null value shows empty text and reads back as null, typing text reads back the text, confirming an untouched null field keeps the property null, and the Selected comparison no longer throws.